The lobby's store and inventory flows have almost no automated coverage. Apart from the check that a purchase without enough currency is refused with a hint, nothing confirms that a gacha draw charges its slot's price and delivers the item, that groceries cost the table price and can be sold back (but not the equipped gun), that stamina and gold bought with diamonds arrive, that weapon lock, skin change and equip update the role, that the monthly card follows the server's record, or that starting an in-app purchase leaves the balance unpaid. These paths move currency, so regressions here are costly and should be caught by tests.

The lobby test class already drives a client against an in-process server: `LobbyWorld.Request` sends a command string and waits for the reply, `LobbyWorld.RunUntil` pumps until a condition holds, and the server's player records can be edited through `LobbyWorld.Server.Players.Change`. The one store case covered now asserts that a refused purchase leaves `Client.UserData.Gold` at 1000 and sets the hint text. The starting state seems to be 1000 gold and 100 diamonds, and each new test leans on those figures, so I'm writing the assertions relative to them rather than reseeding anything.

The gap is simply that none of the other commands the store and inventory screens send are exercised. I want each test to send the command exactly as the UI sends it, not a hand-tuned payload, so a drift between what the UI writes and what the server parses gets caught. For the gacha that means building a `GachaDrawData` the way `GatchaGroupCell.DrawOneGacha` does, from the first slot of the first group, and writing it with `NetworkManager.Instance.WriteSocket` as `play_gasha`. The result arrives through `Event_DrawGasha`, so I subscribe, run until the flag is set, and unsubscribe before asserting. I check one item drawn, that it's in the backpack, and that either diamonds or gold went down, since I don't want to tie the test to which currency the slot uses.

For groceries I mirror `BuyItemModal`: two of item 80006 with money type 0 at price 10, which should leave 80 diamonds and a stack of 2. Selling one back through `sell_item` must drop the stack to 1 and not reduce gold; I only assert gold is at least what it was, because the sell price isn't something I want to pin here. The edge case worth having is the equipped gun with id "1": a sell request for it must leave it in the backpack.

Stamina and gold purchases go through `buy_stamina_ask` then `buy_stamina`, and `buy_gamoney`. The expected outcome is 10 diamonds per purchase, stamina to 120, and gold to 2000. For weapons I lock gun "1" and check `locked` is 1, change the ace's skin to "001", then buy a second gun (20001) with gold, find it as the backpack weapon that isn't "1", equip it, and assert the ace now carries it while the old gun's `EquipedCharacter` is empty; the swap, not just the new assignment, is the behaviour that matters.

The monthly card should reflect the server's record, so I write a `vipcard` object with card 110002 and an `until_time` a day ahead straight into my player record, request `vip_card`, and expect both the `Socket_VipCard` payload and `HasVipCard` to agree. Writing the record directly keeps the test independent of any purchase path.

For in-app purchase I follow `IapController_Android`: ask for bill options, wait until the product list arrives, then begin a bill for the first product key from `Data.Iap.rawData`. The test should pin that the begin call reports 0 and that diamonds stay at 100, because beginning a bill is not payment. This file may need `System.Linq` in scope for `First()`, which I'll check. Other lobby test files are gaining friend, mail and profile cases alongside this, so I'll keep the same subscribe–run–unsubscribe shape for consistency.